The test suite has grown tests that don't check our own mod's behaviour, or that repeat what other tests already cover. The config reload test only exercises BepInEx's config file handling, so it should go. The suite should be leaner and every test should guard real mod behaviour.

The body stats test class also holds ConfigValueSurvivesReload. It writes a file at a fixed name in the system temp folder, binds "Loadout"/"LastRiderSkin", sets the value to 7, and reads it back through a fresh ConfigFile. Nothing in that path touches our code. It only checks that BepInEx's ConfigFile persists values, which is the library's job. It also leaves a file behind in a shared temp location. I could rewrite it to go through whatever wrapper our plugin uses to bind that setting, but that would be a different test. In this class it adds nothing, so I'm deleting it.

With it gone, the System.IO and BepInEx.Configuration usings become dead, so I drop them. The body stats assertions stay as they are. This matches the wider cleanup: the separate barrel-alternation and exploded-loop tests get folded into the firing and explosion tests, so no new test is needed here.